In Country, plain literals are spelled through shared named values: Constants.Zero, Constants.One, Constants.NegativeOne and Constants.OneHundred. This happens in the logistics check, the automatic tech-upgrade roll, the capital-exists test, the manpower training factor and ResetPools. The names say nothing the digits don't already say, and they make the arithmetic harder to read and check. I want these spots written with ordinary numeric literals and no change in behaviour. This matches the cleanup going on in Fleet, Gather, Unit and the unit-kind definitions.

Right now Country reads literal values indirectly. HasAvailableLogistics compares AvailableLogistics - logCost against Constants.NegativeOne. CapitalExists checks Capitol.x > Constants.NegativeOne. ChanceToUpgradeUnitAutomatically rolls Random.Range(Constants.Zero, Constants.OneHundred) and subtracts from Constants.OneHundred. The land-training factor divides lowManpower by a float cast of Constants.OneHundred and clamps with Constants.One. ResetPools assigns Constants.Zero to four counters. These named constants add nothing, and they hide the bounds a reader most needs to see, such as ">-1" meaning "cost equal to available is accepted".

I'll replace each one with the plain literal. I'm not inventing better-named domain constants, because the existing comments already explain the meaning. The neighbouring files do the same, writing 100 directly where a borrowed name used to appear.

The details need care. In the training factor, the division becomes / 100f, which keeps it a float division, just as the cast did. The clamp becomes Math.Min(float, 1). Assuming Constants.One is an integer constant, 1 makes the compiler pick the same float overload, so the result doesn't change. The random roll keeps the integer Range overload with bounds 0 and 100, assuming the old constants were ints. It still divides by logistics with no guard, as its comment notes; that is out of scope here. ResetPools still leaves logistics, shipyard and tanker usage alone.

I still need to look at whether Constants is used anywhere else once Country stops relying on it. Tests should cover these cases:
- HasAvailableLogistics is true when the cost equals the available amount and false when it is one more.
- CapitalExists is false when x is -1 and true when x is 0.
- The training factor is 1 at or above the threshold and scales linearly below it.
- ResetPools zeroes all four counters.